Thrown objects come out at the wrong speed: the throw velocity is a fixed multiple of one frame's movement, so it depends on frame rate rather than real hand speed. A held object is also wrongly released when some other tagged object passes through the hand. Releasing the teleport button while aiming off the floor leaves the pointer line showing. All three should behave correctly.

On release, WandController sets the rigidbody's velocity to the last frame's displacement times 100f. That quietly assumes 100 frames per second, so the throw is only right at that rate. Dividing the displacement by Time.deltaTime gives real units per second. Anything that was tuned to the old scale has to move with it. The xylophone's maxForce was a tiny magic number, and it becomes 1.289984 units per second. The hand test's expected velocity, the demo script's hand movement, and the instrument test's reference speed all need updating too. A test should pin the exact velocity for a known displacement at the test harness's frame time.

OnTriggerExit currently reacts to any collider tagged "object", so a second mallet brushing the hand drops the one being held. I'll also require other.gameObject to be pickupObject, and add the same check to telnorixWand2. Tests should pass another object through the hand and through the wand while something is held, then confirm it stays parented. Last, in the off-floor branch, a GetPressUp on the A button should clear drawLine so the line hides there as it does elsewhere.